The validation code in CreateDeviceViewModel is hard to read because its local names don't match what they hold. The Error property gathers per-field validation messages into an array called names, although the entries are error strings and not field names. The serial-port check uses a lambda parameter called df, which looks like a data-format name and not a port. I want these names to say what they hold so that readers don't misread the validation logic. The form's validation behaviour and messages must stay exactly the same.

Right now the Error getter switches on SelectedCommunication. For Tcp and Serial it fills a string array with the indexer results for the relevant properties, such as this[nameof(DeviceConnectionId)] and this[nameof(TcpAddress)]. For Usb and null it holds a single fixed message. Then it joins the non-blank entries with "\n". The array is named names, but every element is a validation message or an empty string. The indexer's serial-port check says ExistingSerialPorts.All(df => df != SelectedSerialPort), and df suggests a data format, probably copied from the SelectedDataFormat check. Neither name breaks anything, but both mislead.

I'm renaming the array to errors and the lambda parameter to port. I'm keeping the structure as it is instead of rewriting the switch into something more compact. That keeps this a pure rename, with nothing changing in which properties are checked per communication type or in the message order. The ArgumentOutOfRangeException default branch and the fixed "USB yet not supported" and "Scan type not selected" texts stay untouched. The same kind of clarity pass is happening in MeterPropertyViewModel: result becomes isNumericUnit, val becomes text, the FindIndex lambda variables get real names, and the misleading IParameter alias becomes Parameter. I'm keeping the tone of that cleanup consistent here.

Since behaviour doesn't change, the tests should pin down the existing outputs. With Usb or null selected, Error returns its fixed message. A valid Tcp or Serial form gives an empty string. Several invalid fields give their messages joined by newlines. A SelectedSerialPort that isn't in ExistingSerialPorts still gives "No COM port selected."